Many message classes, such as protoWealthRankResponse and protoWearedItemsResponse, declare their list fields without initialising them. A freshly built message therefore carries null lists. Code that packs it, or that adds entries before packing, then throws a null reference exception. Every list member should start out as a usable empty list.

Right now `infoList` on protoWealthRankResponse and `itemList` on protoWearedItemsResponse are declared with no initialiser, so they are null until something assigns them. The packData overrides probably write a count and then iterate the list, so a message built with the parameterless constructor and sent with nothing in it crashes instead of writing zero entries. A related serializer carries the comment "infoList must be non-null; an empty list writes a count of zero", which states the same expectation. Callers that do `infoList.Add(...)` on a new instance hit the same null.

I'll give these fields an empty List at the declaration. I prefer that to null checks inside each packData, because the fix then covers callers that add entries as well as serialisation, and it is one line per field. I'll apply the same pattern across the other message structs and a few non-message classes with the same latent null, for example MobileTouch's `points`, which `clear()` dereferences.

I still need to check whether getData assigns a new list or appends to the existing one. If it appends, re-reading into the same instance could double the entries. A test should pack a default-constructed message and confirm it writes a zero count without throwing.